Syncing couriers into the cashier database is broken. New couriers get inserted where updates were intended, and existing ones are never refreshed. This can fail the save or leave stale courier data. The sync should update couriers that already exist and add only the ones that don't.

The sync builds `idList` from `_cashierDataContext.Users`, not `Couriers`. So its split into `addedItems` and `editedItems` checks IDs against the wrong table. The two collections are then used the wrong way round. The update loop walks `addedItems`, whose IDs probably aren't in Couriers yet, so `FirstOrDefault` returns null and nothing gets updated. Meanwhile `AddRange` attaches `editedItems`, the rows that already exist, and the comment there warns that this makes the save fail.

I'll read the ID list from `Couriers`, loop over `editedItems` for the field overwrite, and pass `addedItems` to `AddRange`. That is enough; the partition logic between these points probably needs no change once the source table is right. The `db != null` guard stays as a fallback. A test should seed a few couriers, then sync a mix of existing and new IDs. It should assert that the existing couriers have their fields overwritten, the new ones are inserted, and the save succeeds without duplicate-key errors.